Two installer steps fail for reasons outside their own work. When no PDF installer folder is given, the tool crashes instead of reporting that the PDF install failed. The REGINI step also finds PROTEQ.ini only if the tool happens to run from the PROTEQ folder. Both steps should work, or fail cleanly, no matter how the tool is launched.

In the PDF step I build the executable path with Path.Combine(installerPath, "novapk.exe") before the try block. Without /parametersPDF, installerPath is probably null, so Path.Combine throws outside the handler and the program crashes. I move that call inside the try, so the exception reaches the same handler as a failed Process.Start. That handler probably logs "Could not install PDF" and gives exit code 1. The parameter string does not depend on installerPath, so it can stay where it is. A test should run with -p and an install path but no /parametersPDF, and expect exit code 1 and that log message.

The REGINI step passes only " PROTEQ.ini". REGINI then resolves that name against this process's working directory, not Bin\PROTEQ. Changing the working directory would also work, but passing the full path, Path.Combine(path, "Bin\\PROTEQ\\PROTEQ.ini"), is simpler. I quote it because install paths often contain spaces. The existing -f test's expected REGINI call has to change to include the install path before Bin\PROTEQ\PROTEQ.ini.